The AFL position view shows one row per algo instance, listing instrument, strategy, position and total P/L. When several instances trade the same instrument under the same strategy, the grid repeats that pair once per instance. It should instead show what the position file is meant to carry: one row per instrument and strategy, with the position and total P/L summed across all instances that share them. The view exists so users can check what the file will hold. Right now its rows do not line up with the file's rows, so comparing the two is confusing.

Each second the refresh clears the grid and walks the instances returned by GetMappedAlgoRegisteredInstanceInfo for the algo and portfolio. For each one it splits the instance Name on '~', looks up the plug-in instance data using UserControlPanel.PlugInInstanceKeyFormat, and adds a row with name[2], name[3], Position as an int and TotalPL as a double. Nothing merges instances that share the same description and strategy. Two instances on one instrument and strategy therefore show as two rows, while the position file probably holds a single netted row. I still need to check how the file writer aggregates, so the grouping key and the summing match it exactly.

I will project each instance once into its split name and its instance data, then group by the description and strategy parts. Each group becomes one row: the key fields, the summed Position and the summed TotalPL. Splitting and looking up once per instance keeps the cost the same as today. Grouping on the two name parts, and not on the raw Name, is what merges instances that differ only in other name segments. LINQ's GroupBy keeps groups in first-appearance order, so rows still follow the order the instance manager returns. The file needs System.Linq imported, and that needs a look. The class summary should be reworded to say rows are per instrument and strategy.

The failure modes stay as they are. A name with fewer than four segments, or a missing Position or TotalPL parameter, still throws during refresh. Negative positions net against positive ones, which is presumably what the file does too. A test should pin several things. Two instances with the same description and strategy must produce one row whose position and P/L are the sums. Instances that differ in either part must stay separate. Row order must follow first occurrence.